When the "open the output folder" checkbox is ticked and an encode finishes, the app on Linux under Mono does not open the folder. Process.Start on a folder path throws "Cannot find the specified file" there, so users never see their output folder. The folder should open in the desktop's file manager on Linux just as it does on Windows. That should hold for single-file encodes and for batches of several sources, across every encoding mode.

Today the mode tests in this file only check that each source's output is written beside it, with the right status text in boxencode, "2" in fencode, and no temp folder left behind. They never tick CheckBox2, so the folder-opening step after an encode never runs in tests. That step is probably the reason the Mono failure went unnoticed. Under Mono 6.8, Process.Start(folder) throws before it ever falls back to xdg-open. The app fix is a small Explorateur.ouvrir helper. On Windows it keeps Process.Start(dossier), and elsewhere it calls xdg-open with the path quoted. The form's folder-opening calls still need a look, so that each one goes through this helper.

To test this without launching a real file manager, I use the harness's FoldersOpened wrapper. It puts tests/bureau ahead of PATH, where a fake xdg-open appends its argument to a file named by the OUVERTS variable, and then returns the lines it noted. PATH is restored in a Finally block. This tests the real process launch, which is better than stubbing the helper.

In this multi-source test, I tick CheckBox2 inside OnForm before calling Encode with clip and other. Both sources sit in dir, so I expect {dir, dir}. That means one open per encoded file, not one per batch. The order of the array matters, and the path must arrive intact with no quotes. I rename the test to ..._and_opens_its_folder and keep the existing file assertions. The single-source test in the other file gets the same treatment and expects {dir}.